When an integration site is validated with a missing user name or password, the error summary can come out incomplete. If another problem has already been written to the summary, the "user name is required" or "password is required" message is silently dropped. If both credentials are missing, only the user-name message appears. Every missing credential should be reported, under a single general "argument is empty" heading, so users can see everything they need to fix at once.

Right now the checks on `integrationSite.UserName` and `integrationSite.Password` each set `results.IsValidSite = false`. Each one appends its specific message only when `errorSummery.Length == 0`. So the first recorded problem wins and any later one disappears, even though the site is still marked invalid. With both fields empty, the password message never shows up. The existing comments describe this "only when nothing has been recorded yet" rule, so the gate was deliberate, but it is applied to the wrong thing.

I'll keep the empty-summary gate, but use it only for a general heading taken from `ServerError.ArgumentisEmpty`. Each specific required-field message will then be appended unconditionally. The result is one heading followed by every missing field. I'll update both comments to match. One edge case: if earlier code already wrote to `errorSummery`, no heading is added and the field messages follow the existing text. That is probably fine, but it is worth checking.

Tests should cover three cases. With only the user name missing, the summary should hold the heading plus the user-name message. With both missing, it should hold the heading once plus both messages in order. With a non-empty summary beforehand, there should be no heading and both messages should still appear. In every case `IsValidSite` should be false.